The browser form's notification API is never reached at runtime. Page calls meant for it go unanswered or fail. Wire it into the app's services alongside the other browser form pieces so that form pages get notification responses in the running app.

This module registers the browser form parts with the Autofac builder. BrowserFormWorkflow is registered AsSelf as a single instance. ReplayBrowserApiHostFactory and ReplayBrowserJsPageApi are registered AsImplementedInterfaces, also as single instances. BrowserFormNotificationApi is missing from that list, so anything that resolves the interfaces it implements never receives it. The consumers are probably a page API handler or a set of handlers. I will register it the same way as its neighbours: AsImplementedInterfaces, because consumers depend on interfaces rather than the concrete class, and SingleInstance, so it lives as long as the singleton workflow it probably works with. AsSelf, as used for the workflow, would not help anyone who resolves by interface.

Two things need a look first. Every dependency of its constructor must already be registered, or resolution will fail at startup. If it shares an interface with another singleton that is resolved one at a time rather than as an IEnumerable, Autofac's last-registration-wins rule could change which implementation gets picked.

A container test should resolve its interface. A ProgramRun-based test should check that a notification call from the page resolves its promise instead of being rejected.